The Scan Table setup panels (ScanTableSetupControl and ScanTableSetupControl2) cannot be opened in the Windows Forms designer, so their layout has to be edited by hand. They should open in the designer like other controls, with no change to runtime behaviour.

Both classes carry DesignerCategory(""), which makes Visual Studio treat each file as plain code and stops it from offering a designer view. ScanTableSetupControl is already partial, so dropping the attribute there is enough. ScanTableSetupControl2 is not partial, and it declares its state inline: parentView, m_selectedRange, and the per-range arrays m_rangeStart, m_rangeRBW, m_rangeStep, m_rangeMeasTime, m_rangeScanPoints and m_rangeScanTime. I plan to make it partial, remove the attribute, and move those field declarations into the other part of the class, where designer-managed state belongs. I could leave the fields where they are, but that would split the class state across two places for no benefit.

The moved fields have to keep their comments. m_selectedRange holds the 1-based range number, and every lookup subtracts one, so range 8 reads index 7 and each array needs at least eight entries. The range 6 measurement-time focus method depends on that. I still need to check that each field is declared exactly once in the new part, or the build breaks. A test should confirm that the project builds, that both controls open in the designer, and that focusing range 6's measurement time still selects range 6 and reads element 5.